The generated schema classes for the 2009_05 Variantmanagement input structure sit in the `Garsato.Schemas.Internal.Rdv._2009_05.Variantmanagement` namespace. They refer to the base SOA types as `Garsato.Schemas.Soa._2006_03.Base.ModelObject`. The rest of the client library, and callers, expect these types under the `Teamcenter.Schemas...` namespace root. Because of this mismatch, the bindings do not line up with the other schema types they must interoperate with. These classes and every type they reference should live under the `Teamcenter` root, as the sibling Variantmanagement classes do. Member names and XML serialization should stay exactly as they are.

The class is an xsd2csharp-generated XML binding for the 2009_05 Variantmanagement operation input. It holds a `VooFlag` attribute, the `bookMarkStringsToMatch` strings, and three model-object references: `bomWindow`, `revRule` and `targetBOMLine`. Each reference is exposed as an XmlElement property with get/set accessors. There are also Java-style `getX`/`setX` pairs, and `setTargetBOMLine` accepts an `ArrayList` and copies it into a typed array. Every reference to the shared base type is fully qualified as `Garsato.Schemas.Soa._2006_03.Base.ModelObject`, and the class's own namespace starts with `Garsato` too.

The problem is the namespace root, not the logic. The neighbouring schema classes use the same root. These include the other 2009_05 Variantmanagement input with `datasetTag`, `productRevTag` and `svrTag`, `SearchResults`, and the 2007_09 class with `colHeaderExprs`. All of them are moving to `Teamcenter.Schemas...`. If this file stays on `Garsato`, its fully qualified `ModelObject` references point at a namespace the base types no longer occupy once they move. Callers that import `Teamcenter.Schemas.Internal.Rdv._2009_05.Variantmanagement` would then not find this class. So I rename the namespace declaration and every qualified type reference: the field declarations, property return types, getter return types, setter parameter types, and the array allocation inside `setTargetBOMLine`.

I considered a `using` alias, or keeping `Garsato` and adding a forwarding layer, to keep the edit small. Both would leave this generated file inconsistent with its siblings and would be overwritten the next time the generator runs. A straight textual rename that matches what the generator would produce for the new root is simpler. It also keeps fully qualified names, which the generated code relies on to avoid ambiguity. Nothing else in the class changes. Member names, the XmlAttribute name `vooFlag`, the XmlElement names `bomWindow`, `revRule` and `targetBOMLine`, and the `ArrayList` copy behaviour all stay identical, so the XML wire shape should not move.

For edge cases, the `new ModelObject[val.Count]` followed by `val.CopyTo` only works if the array element type matches the objects callers put in the list. After the rename those objects must be `Teamcenter` `ModelObject` instances, or `CopyTo` will throw at runtime. That is why I cannot miss any occurrence, including the one inside the method body. Further files beyond the ones I am touching here probably still reference `Garsato`. These include the base `ModelObject`/`ServiceData` definitions, service stubs and any `using` directives. They need a look and must move together, or the build breaks.

A test should first confirm that the assembly compiles with no remaining `Garsato` identifiers. It should then round-trip an instance of this class through `XmlSerializer`, setting `VooFlag`, bookmark strings, `BomWindow`, `RevRule` and a `TargetBOMLine` array populated via `setTargetBOMLine(ArrayList)`. The serialized element and attribute names should be pinned to the same values as before, and the deserialized object should have equal contents with `Teamcenter`-typed `ModelObject` members.